In the tutorial, after the hero hits an obstacle and is pushed back to replay the step, swipe input stays locked for the whole push-back. The player can't steer again until it ends, which feels unresponsive. Swipe controls should work again as soon as the push-back starts.

PlayDeath currently sets Movement.canMove to false and plays the death state for DEATH_TIME. Then, in a first delayed callback, it clears hited, removes the obstacle, sets Movement.canMove back to true, disables SpeedCurve and sets the hero's speed to -10. Only in a second callback, another DEATH_TIME later, does it re-enable SpeedCurve, restore distanceInRun to the saved score and finally set SwipeControl.move to MoveTypes.All. So the hero is already moving backward with canMove true while swipes are still restricted, and the player sits through a second dead interval. Presumably something earlier restricts SwipeControl.move; I still need to check where that happens.

The fix is to move the SwipeControl.move reset into the first callback, beside Movement.canMove = true, so both kinds of input come back together when the push-back starts. The speed and distance restoration stays in the second callback, so the negative speed isn't overwritten. I'll update the summary comment to match. A test should check that swipes are accepted during the -10 push-back window, not only after it ends.